Explosions from the crossbow don't deal crossbow damage any more. Enemies treat them like generic explosions and apply MagicDamage + 10, because the crossbow is now in a different weapon slot. Every enemy type should apply FireCrossbow.ExplosionDamage again whenever the crossbow is the equipped weapon.

In PirateAI's trigger handler, a collider tagged "Explosion" applies FireCrossbow.ExplosionDamage and plays ImpactHitPlay only when WeaponSwap.WeaponEquip equals 2. Any other slot falls into the else branch, which subtracts GlobalStats.MagicDamage + 10. The crossbow now sits in slot 3, so crossbow explosions get the magic formula. Whatever weapon is in slot 2 gets crossbow damage instead. The fix is to compare against 3 and update the comment so it names slot 3.

A shared constant or a check on the explosion's source would be cleaner. But every enemy script hard-codes the literal the same way, so I'm keeping the edit minimal and consistent. That means the same one-number change has to go into ZombieAI, GhostAI, CreepAI, the mummies, the dragons and their relays, the skeletons, and the other enemies. Missing one would leave that enemy behaving differently. Probably something outside these scripts, such as WeaponSwap, defines the slot order; that still needs a look. A test should confirm that an explosion with WeaponEquip 3 applies ExplosionDamage. It should also confirm that slot 2 now yields MagicDamage + 10, for example 25 at MagicDamage 15.